The test suites are labelled by "job" numbers that mean nothing to anyone reading them now. The class header comment in ProgressTests says "Jobs 12-14", section comments say "Job 14", and test methods carry prefixes like Job12_, Job13_ and Job13And14_. The other suites do the same: player, combat, boss, menu, scripting and presentation tests. These numbers make test names longer, clutter test runner output, and point to a plan that a reader cannot find. The wanted outcome is tests and comments that are named only for the behaviour they check. Coverage and assertions stay exactly as they are.

Right now ProgressTests opens with a comment saying it covers "Jobs 12-14", then lists the save system and results, the armory on GUITextures and the armory on UI. Its test methods are prefixed Job12_, Job13_, Job14_ and, in one case, Job13And14_. The comment above the UiArmory helper also begins with "Job 14:". The rest of each name already describes the behaviour well, for example ShowScoreListsKillsRevealsScoresAndSavesPrefs or ArmoryInfoEquipsBuysAmmoAndGoesBack.

The need is readability. The numbers refer to an ordering that lives nowhere in the code, so they tell a reader nothing. They also make names clumsy when a test spans two areas, which is why Job13And14_ exists. The same pattern runs through the sibling suites, and those are getting the same cleanup: player, combat, boss, menu, scripting and presentation. ProgressTests should match them, or it will be the odd one out.

I considered mapping the numbers to area names, such as Save_ or Armory_. But the class header already groups the areas, and the descriptive part of each name stands on its own. So I drop the prefix completely and keep the rest of each name unchanged. For the header comment and the UiArmory comment, I keep the description and remove only the job reference. I capitalise the first word so each sentence still reads properly, giving "The save system and results, …" and "The same armory on UI Images; …".

I need to check that the new names do not collide. Xunit is fine with any unique method name. Inside ProgressTests the stripped names all stay distinct. The Job12_ tests become ShowScore…, TimerRolls… and KillPopup…. The Job13_ tests become ArmoryShows… and ArmoryInfo…. Job13And14_ becomes FirstRunDefaults…, and Job14_ becomes ArmoryUITekan…. None of these match an existing unprefixed method in this class. Anything that filters tests by the old names, such as a CI filter or a script using "Job12", would stop matching. That is worth a search across the project before I finish, but I won't assume such a filter exists.

Nothing in the bodies changes. The setup calls such as SetInt("Money", 1000), the assertions and the helpers all stay as they are. Only identifiers and comments change, so behaviour is identical. The other multi-area comments in this file, like the one about ArmoryDefault locking the armory tile below level 2, never carried job numbers and stay untouched.

For verification, there is no new behaviour to pin down. The check is that the suite builds and that the test runner finds the same number of tests in ProgressTests as before, now under the new names, all still passing. A quick search for "Job" across the test sources afterward should find nothing left in ProgressTests or in the other renamed suites.